Exporting the meter pages to Excel can hang, and failures are invisible. If the meter keeps returning no data for a page, the export spins forever. If saving or building the workbook throws, nothing is reported, Excel may stay open in the background, and the page count carries over to the next export. Separately, if reading the alarm-type information fails, the periodic information refresh never restarts. I want the export to finish or fail cleanly, with a visible, localized error and Excel released. The refresh should keep running after a failed read.

There are two problems here. The first is in the alarm-type read. When it succeeds, Parameter.InformationTimer is re-created with a 1000 ms first delay and a 3000 ms period. When the read throws, the catch only logs "Get AlarmType information fail.", so the timer that was stopped earlier stays stopped and SystemSettingThread never runs again. The fix is to restart the existing timer from the catch with Change(1000, 3000), guarded against null. That matches the success path's timing without creating a second timer.

The second problem is the export. It counts visible, enabled buttons in groupBox1 into totalPage, but it never resets the field first. The reset to 0 sits at the end of the try, after a successful save, so one failed export inflates the count for the next. I'll reset totalPage to 0 immediately before the counting loop, so each export starts fresh whatever happened last time. The trailing reset after the save can stay. The other settings-export code has the same accumulate pattern and needs the same reset.

The per-page fetch loops are the real hang. Each one repeats VoltageThread(1), CurrentThread(1) and the rest while the matching DV's Count() is below 1. A meter that keeps returning nothing keeps that loop spinning indefinitely. If the DV happens to be null, Count() throws instead. I'll change each condition to loop while the DV is still null and Parameter.Meter_Connection is true. A page whose rows have been built, even an empty one, gets exported, and a lost connection ends the loop.

The do-while still calls the thread routine at least once. What I still need to check is whether each *Thread(1) routine resets its DV to null before it reads. If it doesn't, a stale non-null DV from an earlier refresh could be exported without a fresh read. I also need to check what ExportExcel does when the connection drops and it receives a null DV. It probably throws. That throw would land in the new catch, which is acceptable, but it should be confirmed.

The catch at the end of the export is currently an empty catch (Exception). I'll make it report and clean up the way a successful save does. It will log "Export excel file fail." with the message, close wBook without saving, quit excelApp, release the COM object when Marshal.IsComObject says it is one, and null out wBook, wSheet, wRange and excelApp. It will then show a localized error box for iLanguage 4 through 8, in the same way the success message branches by language. The cleanup has to tolerate a failure that happens before the workbook or application exists, so every call is null-checked. The sibling settings export gets the identical catch. In the same spirit, the group import's RunWorkerCompleted should stop assuming success and check e.Error, and the data-log interval catch should mark the group red and show its error instead of swallowing.

Tests should pin down several cases. The timer should fire again after a forced exception in the alarm-type read. Two consecutive exports, the first made to fail at save, should each compute totalPage from the current visible, enabled buttons only. A page whose meter returns an empty set should still be exported rather than looping. Dropping Meter_Connection mid-export should end the loop and produce the error dialog instead of a hang. After a failed save, no Excel process should be left running, and the message should appear in the selected language.